The packing house module has no way to get at its data from the unit of work. Packing houses, packing machines, production pallets, production orders, raw material receipts, technical sheets, shipments, delivery confirmations and raw material discards cannot be read or saved together in one transaction with stock and accounting. The packing operations must persist consistently.

The Repositorio context in DataAccess.Context already exposes one repository per aggregate as an expression-bodied property. TransferenciasDeEstoque, Beneficiamentos and Fabricacoes each return a new repository built over this same context, so everything they touch goes through the shared SubmitChanges. The new packing repositories exist (PackingHouseRepository, EmbaladeiraRepository, ExpedicaoPackingRepository, DescarteDeMateriaPrimaPackingRepository and the rest), but nothing exposes them. Because of that, domain code such as OrdemDeProducaoPackingBO can't reach the technical sheet or the packing house while it posts stock movements and accounting entries.

I'm following the existing pattern: one property per repository, each constructed with this, and no cached instances, which matches the neighbouring properties. The Domain.interfaces repository interface is also gaining PackingHouses, FichasTecnicasPacking and LancamentosContabeis, so those names and types must match exactly. LancamentosContabeis isn't added in this spot, so I still need to check that the context implements it somewhere. A test should resolve each new property and confirm that an entity saved through it, for example a discard with its items, is committed by SubmitChanges.